The helper that creates a drafting view fails with a Revit exception when it runs outside an open transaction, because creating a view, renaming it and setting its scale or parameters all modify the document. It should work both inside a caller's transaction and on its own.

Right now the method finds the first drafting ViewFamilyType and calls ViewDrafting.Create straight away. It then works out a unique name by adding "(i)" while existing view names already contain the candidate. After that it sets Name, Scale and the "视图-父" and "视图-子" parameters. None of this opens a transaction, so a caller that is not already inside one gets an exception. Nesting an unconditional Transaction would break callers that already hold one. So I check document.IsModifiable and start a Transaction named "创建绘图视图" only when the document is not modifiable, then commit after the parameters are set. I move the Create call below the name computation, because collecting names is read-only and can run before the transaction starts.

The sibling helpers for text types, text notes, dimension types and family loading get the same guard. Family loading also rolls back on failure. Here there is no catch, so an exception would leave an open transaction to disposal, which probably rolls it back. A test should cover both paths: called with no transaction, the view is committed and named; called inside one, no nested transaction starts.